For rotations about the X axis, GeometryMetods.AngleWithSign gives different results for two pairs of rotations that are both 10 degrees apart. For example, 10→20 and 150→160 should give the same signed angle but do not. The X-axis result should depend only on the relative rotation, so that code built on it behaves consistently at every starting angle.

In the TypeAxis.X branch of AngleWithSign, I take angleA and angleB from Mathf.Atan2 of each vector's y and z components. Then angleA alone is shifted by 180 whenever dot is negative. I haven't traced exactly how dot is computed, but the shift is clearly what goes wrong. Atan2 already returns a full-circle angle, so adding 180 to one operand flips that operand to the opposite side. The difference then jumps by half a turn for some starting orientations and not for others. That fits 10→20 and 150→160 disagreeing.

The fix is to drop that dot-based adjustment and keep the two plain Atan2 values. Compensating angleB too would just be more special-casing when nothing needs correcting. I should also check whether the other axis cases carry the same adjustment, since they probably share the pattern. For a test, I'll compare the 10→20 and 150→160 results about X with Vector3.forward, to two decimal places, in the existing RulesTests method, and keep its final check that Engine.Exceptions is empty.